The licence validation wizard no longer builds against the reworked panel classes. It still creates and casts the second and third registration pages and the manual validation page under their old class names, so it falls out of step with the panels, which now take the wizard as a constructor argument. The wizard must compile and drive those pages again. Separately, the validation server address is fixed in code. A ValidationServer setting should replace that address when it is set and non-empty, so the wizard can be pointed at a different server without a rebuild.

The wizard's setup code adds its pages to Panels. For the second and third registration pages it builds ValidationPanelRegistration2 and ValidationPanelRegistration3, and for manual validation it builds ValidationPanelValidateManually, each given the wizard. Later, when it gathers registration fields for submission, it casts PanelRegistration2 and PanelRegistration3 to those same names before calling GetSelectedItems and GetSelectedProfession. The panel classes now go by underscored names, such as ValidationPanel_ValidateManually and ValidationPanel_Registration1, and take a ValidationWizard in their constructors. The wizard's references no longer match, so it has to follow the new names.

The simplest fix is to update the construction sites and the two `as` casts together. If I change only the constructors, the casts would either fail to compile or quietly return null. Then the "p", "profession" and "s" fields would drop out of the submission without any error. Adding aliases or leftover classes under the old names would avoid touching the wizard, but it would leave two names for each page, so I won't do that. The manual validation panel now reads Wizard.CdKey, Wizard.PanelError and Wizard.PanelComplete. Whether the wizard exposes members under exactly those names still needs a look, because that panel depends on them.

For the server address, the constructor already sets up the background worker with DetectValidationServer and its completion handler, and it stores the transport format. Right after that I read GetSetting("ValidationServer"). If the value is non-null and non-empty, I replace m_validation_servers with a one-element array holding it. If the setting is absent or empty, the existing list stays as it is. I still need to check what GetSetting returns when nothing is configured, to make sure that case gives null or "". A single override is better than adding to the list, because the setting is meant to replace the address, not add another one. It also has to be in place before detection runs, and the worker probably doesn't start until later.

Tests should check three things. With no ValidationServer setting, the wizard keeps its default servers. With the setting present, only that address is tried. The registration and manual validation pages construct with the wizard, and the registration fields still appear in the submitted data.